Opening balances in the GL reports come out too low for some accounts. When the summed voucher movements before the start date and the period-0 balance row produce identical values for an account, one of them is dropped, so the opening figure is understated. Reports must count both parts.

The opening-balance subquery combines two parts for each COA_CODE and org (and, in this file, the CC columns). One part sums voucher details from the first period up to the report's DateFrom. The other sums the opening rows. The outer query then adds the two together. They are joined with plain UNION, which removes duplicate rows. An account whose voucher total and opening total give the same column values therefore has one row discarded before the outer sum, and its balance is wrong.

The fix is to use UNION ALL so that both rows survive and the outer aggregation adds them. The same pattern appears in the other report builders, which join GL_BALANCES_HEADER_T period_no 0 with UNION, so they need the same change. A test should set up an account whose pre-period movements exactly match its period-0 balance and check that the opening amount is the sum of both, not just one.